When saving an employee, the user record is treated as saved even when the final database transaction commit fails. The save should only count as successful when the finger, face and iris data are added and the transaction actually commits. That keeps the UI from reporting a save that never reached the database.

Right now, once AddFingerInfo returns RSP_OK, the code checks AddFaceInfo and AddIrisInfo. If both succeed, it sets bTransact to true, calls SocketManager.UDBClient.dbExecuteTransact(0) and ignores what it returns, then switches transact mode back with dbSetTransactMode(1) and goes on to the access-flag handling. A failed commit is therefore treated as success. bTransact is set and the downstream logic proceeds as if the data were stored, even though it may have been dropped or left pending.

I'll move the dbExecuteTransact(0) call into the same short-circuit condition and compare its result to RSP_OK. The commit then runs only after face and iris succeed, the same as before, and bTransact becomes true only if the commit itself succeeds. I'm not adding a separate check after the call because that would duplicate the failure branch. What does need a look is the else path: with a failed commit, control now falls into whatever handles face or iris failure. I need to confirm that path resets the transact mode and does a rollback, or the connection could be left in transaction mode. A test should simulate dbExecuteTransact returning something other than RSP_OK and confirm that bTransact stays false and no success is reported.